On the network configuration page, the stored Z20 log settings, such as the timestamp option and the item count, only reach the dialog once the page is brought to front. If the user saves without opening that page, the placeholder values overwrite the stored settings. Saving should keep them.

The constructor of ZSysAppPgCfgNet runs InitializeComponent, CfgNetInitFields and CfgNetShowData. CfgNetInitFields sets fldLogZ20TimeStamp to false and fldLogZ20Items to 0 as placeholders. The stored values are filled in only by Config2Dialog, and that runs when the page is brought to front. When Save collects values from every page, an untouched page therefore probably hands back those placeholders, and the saved log settings are lost. The simplest fix is to call Config2Dialog at the end of the constructor, after the fields are initialised. That way the controls hold real data from the start. I prefer this to making Save skip pages that were never shown, which would need extra state.

I also need to update the comment so it no longer ties loading to bringing the page to front. Config2Dialog probably runs again on activation, which should be harmless as long as it only copies values. I should check that the configuration is already loaded when the page is constructed. The FTP user, code and root are now loaded from the FTP node at config load, so Config2Dialog presumably reads valid values.

A test should open the dialog, save without visiting this page, and confirm the Z20 timestamp and item settings are unchanged.